Manual tuning has no notion of a mode tied to the AC/DC power profile switching, so the UI cannot tell which profile the manual settings it edits belong to. We want the manager to hold a current mode that can be switched. Switching should drop any unsaved edits and notify listeners so views can refresh.

Right now the manager tracks apply validity, reboot requirement and step-value changes, but nothing says which power source context the manual tuning targets. The AC/DC profile switching needs to put manual tuning into a particular mode. I'll add a TuningMode property with a private setter so only the manager changes it, and a ChangeTuningMode method that calls the existing DiscardChanges first, sets the mode, then raises OnTuningModeChanged. Discarding first matters: pending edits made under one mode must not leak into the other. Raising the event last means subscribers see the new mode and the clean state.

I'm using a plain Action event instead of the EventHandler pattern like OnStepValueChanged, because there is no meaningful payload and listeners can read TuningMode themselves. The interface has to expose the event, property and method too. The ManualTuningMode type itself needs defining elsewhere. Tests should check that pending changes are discarded, the mode updates, and the event fires after both.